The recharge activity panel groups rebate entries and daily first-pay entries by their Group. The code keeps incrementing and resetting a group counter that never affects the result, and a comment describes that counter as if it mattered. This makes the grouping logic hard to read and easy to misjudge. The grouping should be expressed plainly, with an accurate comment and no change in which list each entry joins.

In both loops, when an entry's Group is new, the code appends the group to groupList (or groupListDaily), adds an empty list to activityDataList (or activityDailyList), and increments index. Right after that, index is set unconditionally to the IndexOf the entry's Group, so the increment is always overwritten before anything reads it. The same holds for resetting index to -1 before the daily loop: the first read in that loop comes after the IndexOf assignment. The comment that says index "starts at -1 so the first new group makes it 0" describes behaviour that no longer has any effect.

I will drop the increments and the reset, and shorten the comment so it only says that index is set to the list of the entry's Group. I am keeping the declaration with -1 and the existing guard that checks index is non-negative and less than the list's count, so behaviour stays the same. I could instead remove the IndexOf lookup and rely on the counter, but that would break for groups that are not contiguous in the data. A quick check should confirm that interleaved groups still land in the correct sublists, and that an empty config list still gives empty lists.